Reading the player's active power-ups out of PlayerController's private "powerUps" field currently happens twice: once in the test suite and once in the status line the program reports. Both copies should come from a single shared place, so that a change to the field has only one place to update.

Right now RunTests has its own private ActivePowerUps helper. It reflects on PlayerController's non-public "powerUps" list of PowerUpEffect and collects each effect's GetPowerUpType. Program's status builder repeats the same reflection inline, except that it turns each type into a string straight away. The two copies can drift apart. If the field is ever renamed, both have to be found and fixed, and only one of them is a test.

I'll put a single public static ActivePowerUps(PlayerController) on Program that returns a List of PetSelector.PowerUpType. It keeps the typed values, which R4 needs for Assert.Contains against pickup.Key.powerUpType. Program's status line then maps the list to strings with ConvertAll only at the point where it joins them. It still prints "none" when the list is empty.

The test drops its local helper and calls Program.ActivePowerUps(Play.Pet). The status-line behaviour should stay the same. R4 keeps pinning down that picking up a power-up puts its type among the active ones and does not lower the meter.